The cable-list and connection-list settings hold the set of pages a list covers, but that member has a different opaque name on each list type (`_f2df5_` on CableList, `_f2df6_` on ConnectionList). Anyone reading the remapping or rendering code cannot tell what it is. It should have one clear, shared name on both.

In the table branch of this remap code, when a component is a Table with a text box, I pass the CableList's `_f2df5_` and the ConnectionList's `_f2df6_` to RemapDisplayFileList. They are the same kind of thing: a page-coverage object with `selection`, `circuit_ids` and `titles`. Judging by the other files, it records which circuits a list covers. Giving both the same descriptive name, `covered_circuits`, makes the parallel obvious. Keeping separate names per list would only preserve the confusion. This is part of a wider rename that also turns `_f2e9c_` into `IsChanged`.

Renaming the field means every reference has to move with it. That includes the dependency check comparing `ConnectionList.covered_circuits.selection` to 0, and the render code that keeps `circuit_ids` and `titles` in step. It probably also includes serialization, which still needs a look in case the member name is persisted. Behaviour should not change. A test should confirm that remapping still rewrites the covered-page lists on both table kinds, and that saved projects still load.